The StartScreen constructor takes a parameter misspelled as "soundManger". It is the only place this screen receives its sound manager, and the typo makes the code harder to read and search. The name should be spelled correctly throughout the constructor. Behaviour must not change: the menu still plays its sounds and the screen still keeps the same manager.

The StartScreen constructor takes a SoundManager named soundManger. The constructor uses it twice. First it fetches the MenuScreen effect list through GetSoundObjectList, which goes to the MenuComponent. Then it stores the manager in m_SoundManager. The misspelling has no effect at runtime, but a search for "soundManager" misses this parameter. It also sits right next to the correctly spelled field. I'm fixing it now along with other naming cleanups, such as calling the dragonfly enemies "dragonfly" instead of "drone".

A local rename is enough: the parameter name and both of its uses inside the constructor. C# callers probably pass this argument by position, in which case nothing outside changes. A caller that uses a named argument, "soundManger:", would stop compiling, so I'll search the project to confirm nobody does that. I'm leaving the m_ field prefix alone, because renaming it is a separate style change. No new test is needed for this. A build plus a check that the start menu still plays its move sound confirms the rename is purely cosmetic.